The central transfer screen, which brings a sales slip in from another company, is unreliable when a company is chosen. The buyer list can be filled from whichever company was connected before, not the one just selected. A slip can then be searched for in the wrong database, or its buyer can't be found at all. Choosing a company should always list that company's buyers. Transferring a slip should copy its stock card, price it with the current multiplier and record the stock in the main branch. Pressing transfer with nothing filled in should keep refusing with the usual "cannot be left empty" message.

In the handler that fills the buyer combo, the code stores `sirkettxt.Text` in `ANAMENUForm.database_aktar`. It then tries, inside a try with an empty catch, to rebuild the connection string of `ANAMENUForm.baglanti_aktar` through a `SqlConnectionStringBuilder`. The existing comment states the trouble. `SqlConnection` refuses a new `ConnectionString` while the connection is open, and the empty catch swallows that refusal. The old catalog stays in place, so the query that fills `kisaunvantxt` runs against the earlier company.

The smallest correct fix is to close `baglanti_aktar` before the string is rewritten. Closing a connection that is already closed does nothing, so the first selection is not harmed. I considered giving `baglanti_aktar` a fresh `SqlConnection` instead. But it is a static field on the main menu form, and the transfer code probably reuses that same instance elsewhere. Closing it keeps one object and one place where the catalog changes. I will also reword the comment so it says why the close is there, not that the list may be stale.

The empty catch stays. I am not widening this change to alter how the other failures there are handled. With the close in front of it, the specific failure the comment describes no longer reaches that catch.

The test has to build a real second company beside the test database. I can do that through `firma_sirket` by setting `kodtxt` to MERKEZ and a user, then calling `kaydetbtn_Click`. I will point `ANAMENUForm.baglanti` at the new database for a moment and invoke the private `eksik_tamamla` by reflection so its tables exist as they do at start. Then I seed three rows:
- a buyer B001 "BAYI AS" in the ALICI category,
- a card YZK9, parti 1, TEK TASLI, ayar 14,
- an S slip E1 for two pieces, 5.25 grams, at price 80.

After that I close the connection and restore the original one. I will set `parametreurunmamulcarpan` to 1.5 so the label price is predictable.

The test should pin down each step. Pressing `simpleButton2_Click` on an empty form must end with `bosgecilemezmesaji`. The company combo must offer MERKEZ. After choosing it, `kisaunvantxt_Enter` must list BAYI AS, which is exactly what the stale catalog breaks. `kisaunvantxt_Leave` must fill `carikodutxt` with B001. With evrak no E1 the transfer must end with `islembasarilimesaji`.

In the local database I will check these results:
- the URUNMAMUL row for YZK9, parti 1, carries ACIKLAMA1 "TEK TASLI";
- ETIKET is 120, which is 80 times 1.5;
- STOKDUR at SUBE ANA shows AGIREN 2 and GGIREN 5.25;
- exactly one REFERANS row exists with DEPARTMAN URUNMAMUL.

After the transfer I close `baglanti_aktar` so the open connection to MERKEZ does not outlive the test. Other tests are going into other files at the same time, covering the import screens and a shared helper that answers file dialogs. This one only needs the helpers already in its own class.